Some names in the ShopOL code are misleading, and this makes the code harder to read and maintain. The mission window's gold tween field is called `quence`. `WhichFail` takes a parameter with an `m_` member prefix. The same problems appear elsewhere: a rect-transform field named after a class, `m_key` parameters, and a poll time called `attackTimer`. The names should describe what each thing is and follow the project's prefix convention. Behaviour must not change.

In this window, `quence` holds the gold sequence. `Init` builds it once, inserts a `DOAnchorPosY(20, 0.5f)` at 0.5s, sets `SetAutoKill(false)` and pauses it. `Success` then calls `Restart` on it each time. The name `quence` reads like a typo of "sequence" and says nothing about gold, so I will rename it `m_GoldSequence`. This matches the `m_` prefix that the other fields use, such as `m_MissUnlockNeed` and `m_FailOperationName`. `WhichFail` has the reverse problem: its parameter is called `m_OperationName`. That makes it look like a field, and it sits right next to the real field `m_FailOperationName` in the comparison. Renaming the parameter to `OperationName` removes that confusion.

These are pure renames. Both the field and the parameter are private or local in scope. Because the parameter name is not part of the call signature for positional callers, nothing else needs to change. Only a named-argument call would break, and I'll still search for one. I am making the same kind of renames in the shake component, the operation dictionary helpers and the TalkingData poller, so the clean-up is consistent across files. A test should confirm that the gold animation still restarts on every win. It should also check that `FailIndex` still resolves each name's position and falls back to 0 for unknown names.